Two end-of-level and boost situations go wrong. Swapping a colour switch with a cube of its own colour hangs when no other colour is on the board. Spending leftover moves after a win fails in two cases: when the bot wins, and when the win leaves no cube to turn into a missile. In each case the move should count and the level should finish normally with no errors. Tests should cover all three.

When a colour switch meets a cube of its own colour, the swap logic keeps drawing colours from GetRandomColorExsiting until it gets one that differs from the switch's SubType. If no other colour exists, it never stops, which the existing comment already admits. The move-spending step after a win runs whenever MovesUsed < MaxMoves. It then fires MissleTile, which stays null if no missile was made. That can happen when the board has no free cube. It probably also happens on the bot path, since the randomly picked tile there does not seem to get a missile type in tileAndType. My fix caps the colour retries, adds the missing missile type, and requires the board to have a cube before spending moves. With no cube, the code falls through to the branch that records the win.

The tests need to pin down the outcomes, not the internals. A row of cubes sharing the switch's colour, with walls elsewhere, should use exactly one move when the switch is dragged. A bot win on a four-move level should end with all four moves used and no entries in Engine.Errors. A single row of cubes under walls, won by joining two missiles, should show the game-over panel. These tests would hang or fail against the current code, so they guard all three paths.